Three-part inequalities whose signs point in opposite directions, such as 1 < 2x > 6 or 3 ≥ x < 5, are not solved correctly. Both parts bound x from the same side, so only the tighter bound should be kept (x>3 and x≤3 here). When the bounds tie, the strict one should win, and the last step of "Solve for x" should show that single inequality.

A chain like a < 2x > b does not describe a between-interval. The first part rewrites as 2x > a, so both halves give a lower bound on x, and the answer is whichever bound is larger. The solver probably assumes that a three-part inequality means lo < x < hi, or it pairs the bounds as if they lay on opposite sides. With mixed signs that gives a wrong or empty interval. I need to turn the left part around so that x is on the left, solve each half, and then keep the bound that binds: the larger of two lower bounds or the smaller of two upper bounds. This is an intersection of the two halves, not a union.

The edge cases are a mixed strict and non-strict pair (≥ with <), chains where the left side is the larger number (3 > x < 1), and ties like 1 > x ≤ 1, where the strict sign must survive and give x<1. I'm adding a test that runs these five chains through Solve with "Solve for x" and checks the last line after stripping "+".